The shared AutoCAD layer helper group is named "Layer", the same short name as other Layer classes in the solution and close to AutoCAD's own layer types. That makes references easy to misread or bind to the wrong type. It should get a distinct name, and every caller should keep working.

In cCmd_WriteRoomInfoText, WriteInfoLine reads the current layer name through Common.AutoCad.Layer.GetCurrentLayer(Trans, CadDB) and passes it to GetWriteInfoLine. The name collides with other classes. There is a Friend Class Layer, and Admin.AutoCad.Layer.CreateLayer exists alongside it, so "Layer" points to several things depending on the imports in a file. The same problem shows up with the MText helper next to AutoCAD's MText entity. I could keep fully qualifying every call, but renaming the shared helpers to a tool-style name removes the ambiguity at its source. So this call becomes Common.AutoCad.LayerTool.GetCurrentLayer with the same arguments.

The rename breaks every reference to the old name, so I need to update every use. That includes GetCurrentLayer both with and without arguments, SetCurrentLayer, OnAll, On, and GetLayerCheckName, plus any Imports of Common.AutoCad.Layer. I should search the project for leftover references. Behaviour should not change. A build that compiles cleanly, plus a run of this command checking that the current layer name still reaches the info text, should confirm it.